The helper in the plugin loader that builds a plugin factory takes a parameter called `name`, but what callers pass in is a file path to a plugin DLL. That name misleads readers into thinking it is a plugin or type name. It should be named so that it reads as a file path, with no change in behaviour.

`CreateFactory` takes a string, hands it to `Assembly.LoadFile`, and later wraps it in a `FileInfo` to get the file's short name. It then cuts that short name at the first dot to build the namespace prefix used in `DllAssembly.GetType`. So the argument is a path to a DLL, yet it is called `name`, which clashes with the local `fileName` and with the `typeName` values the method handles. I'll rename the parameter to `file` and update both uses. Nothing else in the method changes.

This is a private static method and C# callers pass the argument by position, so the rename should not affect callers. I'd still search for any named-argument call `name:` to be sure. I'm deliberately not changing the `IndexOf(".")` truncation or the null handling here, so that the rename stays purely cosmetic. Because behaviour stays the same, existing plugin-loading tests are enough, and they should keep passing.